In the node service proxy, CreateNodeList sends a batch of nodes to the service without the "Node" "Add" permission check that the single create makes on the client. Bulk creation should be subject to the same check, so a caller lacking add rights is stopped before the service call in either case.

Today NodeServiceProxy checks the "Node" permissions on the client before the single create, the update and the delete. CreateNodeList hands the list straight to Channel.CreateNodeList with no check. The class summary implies this by naming only the single create. A caller can therefore skip the client-side gate by creating one item through the list method. The sibling proxies for depots, node types, printers, product types and the others have the same gap, and I am closing it in the same way across all of them.

The fix is one CheckAcl("Node", "Add") call through AccessControllerFactory at the top of CreateNodeList, using the same resource and action as the single create. The whole batch is authorised once, not per item. An empty list is still rejected when the caller lacks the right. The summary must change to say that create checks the permission in both its single and list forms. The list imports stay unchecked, and the summary still says so. A test should confirm that a denied "Add" throws before the channel is called, and that an allowed one forwards the list unchanged.